Cancelling a clean at the wrong moment leaves things in a muddled state. If the cancel arrives while the Recycle Bin step is reporting its progress, the clean throws instead of finishing cleanly. The bin may be left untouched, the caller gets no summary, and the run is probably not saved to history as cancelled. A cancel at that point should leave the bin emptied and stop before the next category. The caller should get a summary marked cancelled with the files and bytes freed so far, and the run should appear in history as "Cancelled". The progress text for this step is also in Greek and should be in English.

In CleanAsync, the Recycle Bin category first reports a CleanProgressReport and then hands EmptyRecycleBin to Task.Run along with the cancellation token. The view model has no OperationCanceledException handler around CleanAsync, and its comment says a cancelled clean propagates to the command. So a cancel in this window surfaces as an exception, not as a result.

The cause is the token passed to Task.Run. Progress is reported synchronously just before the call. If the handler, or the user through it, cancels right then, the token is already cancelled by the time Task.Run is called. Task.Run then returns a cancelled task without running the delegate, and the await throws. The bin is never emptied. The summary and any history record that the method would write are skipped. Other categories seem to rely on a cancellation check at the top of each category that marks the run as cancelled. The bin step bypasses that path.

I could catch OperationCanceledException around the bin step, or around all of CleanAsync. That would be a second, separate way to handle cancellation, when the loop already has one. The token is not really useful to Task.Run here anyway, since it cannot interrupt EmptyRecycleBin once it has started. So I am dropping the token from that call. A cancel arriving during the bin step then lets the bin empty finish, and the next category's check sees the cancel and records it. I am leaving a comment so nobody adds the token back. I also need to update the view model comment: a cancelled clean now returns a summary marked Cancelled instead of throwing. While I am in this code, I am changing the Greek CurrentOperation text to "Emptying the Recycle Bin...".

Edge cases to think through. If the bin is the last selected category, no later check runs. I still need to look at whether the end of the loop marks the summary as cancelled in that case. An empty bin still counts as success but credits no bytes, and that stays as it is.

For the test, I am extending the existing quick scan test. The test helper SyncProgress currently only appends to a list, so it cannot cancel from inside Report. I am changing it to take an Action<T>, and the existing callers pass reports.Add or log.Add. The test selects Recycle and the UserTp category and cancels the token on the first report. It then checks that Cancelled is true with 1 file and 1000 bytes freed, that the trash directory is empty, and that history holds exactly one entry whose FinalStatus is "Cancelled".